The card grid's empty-state action button can only be handled through a code-behind click event. Views that use commands, such as NotasControl, need to bind that primary empty-state action to a command so the button works without event wiring.

Right now CardGridHost exposes EmptyActionClick, EmptySecondaryActionClick and NoResultsActionClick only as plain CLR events. When the primary empty action button is clicked, the handler picks NoResultsActionClick if the state is NoResults and EmptyActionClick otherwise, then invokes it. Nothing in that path can be reached from XAML bindings, so a view like NotasControl has no way to route the button to a view-model command. I'll register an ICommand dependency property, EmptyCommand, since only a dependency property can be a binding target. Inside the existing click lambda, after the event fires, I'll execute the command when the state isn't NoResults and CanExecute(null) returns true.

The existing events stay in place, so current subscribers keep working. If both an event handler and a command are set, both run. The NoResults action does not go through the command, and neither does the secondary action. NotasControl still has to bind the property. A test should check three cases: clicking in the plain empty state executes the command, clicking in the NoResults state does not, and CanExecute returning false blocks execution.